In GameManager, the field named playerInput holds a PlayerInputManager, not a PlayerInput. That is easy to confuse with the List<PlayerInput> playersList next to it. In ShowPanelConnectControl, the found object sits in a vague local called temp. Both names should say what they hold so the connect-control flow reads clearly. Behaviour must not change.

Right now ShowPanelConnectControl looks up the "PlayerManager" GameObject into a local named temp. If that object exists, it stores its PlayerInputManager component in the private field playerInput and disables it. ConnectControlRegister later re-enables that field if it is non-null. The field name points to the PlayerInput type that fills playersList, so a reader can think a single player's input is being switched off. In fact it is the manager that handles joining. I'm renaming the field to playerInputManager and the local to playerManagerObject. I considered changing the field's type or making it serialized, but that would change behaviour, and this is only a naming fix.

The field is private. Its uses in the two methods I'm touching need renaming, and I'll check the rest of GameManager for any other references. The null checks stay exactly as they are. So if the "PlayerManager" object is missing, the field stays null and nothing gets enabled. I'm applying similar descriptive renaming in most of the other classes in this sweep; only TimeManagerButton has a temp local. No new test is needed. Opening and closing the connect panel should still disable and then re-enable joining.